The test host's ScreenPoint can return a point outside the visible screen. A ray from a camera may still meet the object there, so a scripted touch lands where no player could press. Screen size is also not fixed on each Start. Touches and clicks should go only where the object shows on a standard screen.

Today Host.Start resets the engine, seeds the random numbers and loads the scene. It leaves Screen.width and Screen.height as they are. ScreenPoint loops over the cameras, projects the object's position with WorldToScreenPoint, and accepts the first camera whose ray at that point hits the object. Nothing checks that the point is inside the screen. With the buttons and the joystick placed near x 97–104, a camera may catch the object only off to the side. The touch then goes to coordinates that no real screen has. Meanwhile ClickOn in the tests flips GUI y by Screen.height, so the size has to be known.

I will set a fixed 960 by 640 screen on each Start, so every run uses the same size. In ScreenPoint I will skip any camera whose projection falls below 0 or beyond the width or height, before the raycast. The fallback stays the first camera's projection. Because of this check, some scene objects probably need to move so they fit on screen, such as the buttons moving to 103.7. Tests should touch PoopBTN, PauseBTN and the arrows and see them react.